The SingleDayWithTwoColumnsTemplate constructor stores today's date in a local variable that is used only once, when the start-date option is registered. This indirection adds noise to the option setup. The constructor should read more directly, and the default start date must stay today.

Right now the constructor assigns DateTime.Today to a local named today, then passes that local to the TemplateOptionDate built for OPTION_START_DATE. Nothing else in the constructor reads it. The other options just after it, such as the number-of-days and max-all-day-rows combo boxes, take literal arguments inline. So the start-date line is the odd one out, with a separate declaration and a blank line before it. Passing DateTime.Today straight into the TemplateOptionDate call makes it match its neighbours.

The behaviour doesn't change. DateTime.Today is still evaluated once, at the same point in construction, so the default start date is the same. I'll check the rest of the constructor for any later use of today before removing it. It should compile and behave the same. A test only needs to confirm that a newly built template's start-date option defaults to today's date.